Sales, clock-in, appointment and sale-detail reports silently drop records. A clock-in, payment or appointment timestamped exactly at the chosen start or end date is left out, so totals for a period can come up short. The reward report already counts those boundary records, so the reports disagree with each other. Also, the "Employee" and "Customer" report parameters are declared as dates even though they carry text such as "All Employees", which can make the report fail or mislabel its filter. Every report should include both boundary moments and pass these labels as text.

Right now each report branch in this file other than the reward report loads its dataset with a query whose date filter is strict on both ends: employee_clockin_time, datetime_payment on orders, order_details and viewSaleDetail, and appointment_start_time on viewAppointment are all compared with > @fromDate and < @toDate. A row stamped exactly at either bound never reaches the dataset. The comment above the clock-in query even says so, and notes that the reward report uses inclusive bounds, which means two reports over the same range can count different rows.

The fix I want is to make every one of these filters inclusive, >= @fromDate and <= @toDate, so that they match the reward report and each other. I considered switching to a half-open range, start inclusive and end exclusive, perhaps pushed to the next day, but that would mean changing how fromDate and toDate are built, and the reward report already sets the inclusive convention. Keeping the same parameters and only widening the comparisons is the smallest change that makes the reports agree. Orders and order_details have to move together: if only one of them widened, the details could reference orders that the header table lacks, or the other way round.

The second problem is the Crystal parameter fields. "Employee" and "Customer" are given ParameterValueKind.DateParameter while their discrete value is a string like "All Employees" or "All Customers". That happens both in the fixed blocks that build the Employee and Customer fields and in the switch that walks the report's parameter names. These should be StringParameter. The From/To date parameters stay as dates; I'm only touching the fields whose values are text labels. These labels are fixed and the queries do not filter by employee or customer, so nothing else depends on the type beyond how Crystal handles the value.

Edge cases: inclusive bounds only help if a record can actually land exactly on the bound, so how toDate is produced matters. If it is midnight at the start of the last selected day, then inclusive still leaves out most of that day and only adds rows stamped exactly at midnight. I should check how the date pickers feed fromDate and toDate, but that is separate from making the comparisons consistent. Sub-second precision on the stored columns could also affect whether an exact match happens; that probably needs a quick look at the column types.

Other places use the same strict pattern on the same tables with the same parameter typing: the clock-in and orders loaders elsewhere, and the summary report's "Employee" parameter. These should get the same treatment so that every report agrees on what a date range includes. The comment above the clock-in query in this file describes strict bounds and mentions the reward report as being different. Once the bounds change, that comment no longer matches the code, so it still needs a look.

A test should insert clock-in, order, order-detail and appointment rows timestamped exactly at fromDate and exactly at toDate, plus one just before and one just after. The boundary rows must appear in each report's dataset and the outside rows must not. Orders and order_details must return matching sets for the same range. The test should also check that the Employee and Customer parameter fields are built as string parameters with the "All Employees" and "All Customers" values, and that each report loads without a parameter type error.